The distance checks in the box east-west elevation class still call the old range helper, `IstZwischen`, to decide whether a gap to the left, right, top or bottom falls between 100 and 500 cm. The project is moving all callers to a single shared range-check helper under its current name, and the old name is being retired. This class has to follow, or it will stop compiling once the old helper is gone. The distance statuses it assigns must not change at all. That includes the "between 1 m and 5 m" classification and its neighbours, "under 1 m", "equal to module unit" and "over 5 m".

Each of the four directional blocks in `TRICFboxOstWestAufstaenderung` (for `_AbstandLinks`, `_AbstandRechts`, `_AbstandOben` and `_AbstandUnten`) runs the same cascade. First it checks for the under-1-metre case. Next it checks whether the distance matches twice the spacing plus the unit's width or height, within 1 cm horizontally and 5 cm vertically. Then it asks `IstZwischen(100, 500, distance)` for the `Groesser1MeterKleinerGleich5Meter` status, and finally it tests `> 500` for `Groesser5Meter`. Only the range helper's name is the problem. The surrounding logic is fine and should stay exactly as it is.

The same calls are being switched to `liegtZwischen` in the duo south, duo east-west and module-field classes, so this file has to use that name too. If it doesn't, the codebase keeps a mixed dependency on a helper that is going away. I'm doing a straight rename at each call site with the argument order unchanged: lower bound, upper bound, value. I'm not inlining the comparisons. Writing `distance >= 100 AndAlso distance <= 500` by hand in four places would duplicate the rule and risk drifting from the other classes that share it.

The real risk is semantic. I still need to look at the definition of `liegtZwischen` and confirm it takes the same parameter order and treats its bounds the same way `IstZwischen` did. The enum name says "less than or equal to 5 m", while a comment in the duo south class says "groesser 1m und kleiner 5 m". That makes the inclusivity at exactly 100 and 500 worth checking rather than assuming. If the new helper differs, a distance of exactly 500 could drop into the `> 500` test and come out unclassified instead of landing in the 1–5 m band. The duo east-west class also passes bounds that can end up inverted for short lists, so how the helper handles min > max matters there. It is not a concern for this file, where the bounds are the constants 100 and 500.

A test should drive each direction with distances of 99, 100, 101, 499, 500 and 501 cm and pin the resulting status. The equal-module-unit case should still win whenever its tolerance matches, even when the distance also lies in the 100–500 band. After the change I'll rebuild the whole solution, because other callers of the old name may remain in files I haven't touched yet.